The health center service is split across several partial files that no longer agree with each other. This file still uses the unclear field names eiv, eiw and eix for the repository, scheduler and TMDB service, while the other parts use _repository and _scheduler. It also reports severities as Error, but the other parts grade issues only as Critical or Warning. As a result the class probably does not build, and severity is inconsistent. The file should use the shared field names, and its most serious issues should carry the same top severity as the rest of the health center.

Today the constructor stores the repository, the scheduler and the metadata service in fields named eiv, eiw and eix, then builds _completenessRepair from eix, LocalAvailabilityService.Shared and eiw. ObserveSchedulerDiagnostics subscribes to eiw.TasksChanged and reads eiw.SchedulerIncident in two places: the event handler and the callback registered on _completenessCancellation.Token. The code that merges the live incident into a loaded scan also reads eiw.SchedulerIncident. The other partials declare _repository and _scheduler and call _scheduler.Schedule, so these names clash. The short names are unclear, and I don't want a second set of fields holding the same objects.

My plan is to rename the fields throughout this file: _repository, _scheduler, and _tmdb for the metadata service. The field declarations live in another partial, which declares _repository and _scheduler but not visibly _tmdb, so I still need to check that _tmdb is declared somewhere. The field declaration there drops its new() initializer for _completenessRepair and leaves the field readonly without a value. That means the constructor here must assign it, which it already does. I only change which fields it reads.

Severity is the other mismatch. This file raises QuabenorHealthSeverity.Error in three places: the background-scheduler-stall issue, the startup-recovery issue, and the actor-local-state issue when the payload is invalid or availability.State is LocalAvailabilityState.Error. The other partials converge on Critical and Warning, moving away from Blocking, Warn and Recommended. These three cases are all "something is broken", so Critical is the right mapping, not Warning. The actor-local-state fallback keeps Warning. I am not touching the rule IDs, categories or French texts.

Edge cases to keep intact: the Equals(previous, current) check must still skip repeated events with the same incident, including null to null, so each change starts at most one scan. The cancellation callback must still compare against the same shared previous, so cancelling does not trigger a duplicate scan. When there is no saved scan, the stall issue is still attached to an empty scan so the live incident stays visible. A stall issue already stored in the scan is still filtered out by rule before the live one is added.

Tests should check the following. A scheduler incident produces a background-scheduler-stall issue with Critical severity, even when no scan was saved. A startup recovery item produces a Critical startup-recovery issue. The actor-local-state issue is Critical for an invalid payload or the Error availability state, and Warning otherwise. Raising TasksChanged twice with an unchanged incident triggers only one rescan. Also, _completenessRepair is built with the scheduler actually passed to the constructor.